Several forms and helper classes in this project, including frmPersonalConceptosFijosPorLegajo and the two frmLegajosConceptosMensuales forms, are wrapped in a Global.BRITEVEX namespace, while their other partial halves and the rest of the project probably are not. As a result a form's code and its layout may not combine into one class, and some controls, grid columns, tables and binding sources look declared twice. The project should build cleanly, each form should be a single class with each member declared once, the designer should open the forms, and callers and resources should keep finding them.

Right now frmPersonalConceptosFijosPorLegajo sits inside Namespace Global.BRITEVEX. Its partial file opens with a block of Friend WithEvents declarations for grid columns: dgcImporteComentarios, dgcPorcentaje*, dgcPrecio*, dgcCantidad*, dgcMonto*, dgcIncluir*, dgcValido*, dgcVigencia*, and Column1 through Column16. The class's other partial file declares the BindingSources, the eight DataTables such as dtVigencia and dtIncluir, txtLegajo, TabControl1 and the TabPage fields. The method documented as building "the eight in-memory tables" binds those tables to grids through those BindingSources, so the code depends on all of these members.

I think the cause is the namespace. Global.BRITEVEX pins these partials to an absolute namespace. A designer-generated partial without that wrapper lands in the project's root namespace, and if that root is not exactly BRITEVEX, the compiler treats the two as different classes. One class then has the logic and the hand-declared fields, and the other has InitializeComponent and the designer's own copies of the same controls. The hand-declared Friend WithEvents lines look like an earlier attempt to make the code half compile alone. With the halves merged they become duplicate declarations. I still need to check the root namespace setting and each .Designer file, but the field names here match control and column names that only the designer would create.

The fix I want is to drop the Namespace Global.BRITEVEX wrapper and its End Namespace from every affected file, so each partial joins the class its designer already defines. I also want to delete the hand-written field declarations, leaving the designer as the only declaration of each control, column, table and binding source. I could instead wrap the designer files in the same namespace, but the designer rewrites those files and could drop the wrapper, and the project's other files apparently live without it. Following the designer and the root namespace is the approach that will hold. Non-partial classes such as frmBuscar_prestadores, oBuscarPrestadores and frmReportesViewerTotalesGenerales, and the module mPersonalVacaciones, get the same unwrapping so the project uses one namespace throughout.

The deleted fields need care. The DataTable and BindingSource fields such as dtVigencia, bsImporte and, in frmLegajosConceptosMensualesPorCodigo, dtActivo and bsActivo are not designer controls. If the designer does not declare them, removing them breaks the build. So for each one I must confirm it is declared in the designer partial, and if not, keep exactly one declaration in a code partial. The same goes for the XML doc comment on the frmLegajosConceptosMensualesPorLegajo tables about Rows.Find by "yyyy/MM" period text. It should move with whichever declaration remains, not be lost.

Other impact: any code that refers to these types as BRITEVEX.frmX, or imports BRITEVEX, has to be changed. Embedded .resx manifest names are tied to the class's namespace, so I need to check that form resources still resolve after the move. Some members are shared across partials, for example txtCodigo, the TabPage fields and the Handles clauses on cmdImprimirValido and cmdBorrarIncluir. Handles only works if the designer declares those buttons WithEvents in the same class, which merging should make true.

To verify, the whole solution must build with no "already declared" or "Handles clause requires a WithEvents variable" errors. Each affected form must open in the designer. At runtime, frmPersonalConceptosFijosPorLegajo should load a legajo and show all eight tabs with their grids bound, and the monthly forms should still print and delete rows. A check worth automating is that each form's type resolves by name in the root namespace and that its resources load without a missing-manifest exception.